After a reply that is corrupted or lost, the reader connection can get stuck: the next commands also time out, even though the device answers them. This happens when stray bytes from the broken reply look like the start of a frame. After a missed reply, and after reconnecting, later commands should get through normally. The comment on the frame parser should describe what it really does.

Transceive waits for mPendingReply and throws "No reply to command" when none comes within timeoutMs. It leaves mRxBuffer as it is. TakeFrame drops bytes before a start byte. When a frame fails its CRC, it most likely skips only that frame's start byte and rescans, so its summary comment is wrong to say it drops the whole frame. Consider a corrupted reply whose CRC bytes happen to include a start byte. The parser resyncs on that byte and reads what follows as a length, then waits for a frame that never completes. Good replies pile up behind it, so every later command times out. mRxBuffer also survives Disconnect and Connect, which means a fresh transport can inherit the same junk.

I considered making TakeFrame smarter about resyncing, but any guess from the buffer can be fooled by the same kind of bytes. Once a command has timed out, nothing in the buffer belongs to anything we still wait for. So I empty mRxBuffer under mRxLock just before throwing the timeout, and again in Connect before the new transport is attached. Those added lines shift the line numbers given to the two NurApiException constructors, so I update both. I also fix the TakeFrame doc to match its behavior and to mention the clear on timeout.

The test should corrupt a reply whose CRC contains a start byte, a firmware-info reply with chosen text will do. It should expect the exception, then check that the next command succeeds. It should also check that a command works after Disconnect and Connect to a new transport.